Placement flags are overloaded. Wout_Params ("without the parameters window") is used both to mean "don't show the edit window" and to mean "this is a repeat copy during multiple insertion". This object's placing logic tests for repeat insertion by asking whether parameters are suppressed, so the code hides its intent. Repeat inserts should be asked for by their own name, and the behaviour should stay the same.

PlaceObject in this class gives Wout_Params three meanings. The first: if the flag is absent, the property inspector refreshes and initialEdit runs. The second: when IsMultipleInsertion is set and the flag is present, the arbitrary-outline path asks for a single point, the new position. The third: if the flag is absent and m__bInitial_nCount_IsSet is false, the leftover length, hLength minus m_l1 minus m_n times m_l2, goes to _Stretch. All three are really about repeat insertion, not about a parameters window. Other classes reuse the same flag for "no parameter input" or "no edit", so one value carries several intents. A caller cannot ask for one of them without the others.

The enum now has intent-named members, and Repeat is an alias of kMultipleInsertion. I will switch all three checks to PlaceFlags.Repeat and update the doc comment to match. The checks stay equality comparisons, so a value that combines Repeat with other bits still won't count as a repeat; that is how the code behaves today. Whatever issues the repeat placements of this object, probably the multiple-insertion command, has to pass Repeat or kMultipleInsertion now. Otherwise every copy would reopen the edit window and, while its count is not set by hand, be stretched again. I still need to find those callers. A test should place this object twice. The first placement uses a normal flag and should run initialEdit and _Stretch. The second uses Repeat with IsMultipleInsertion set and should take only one point, skip the edit, and not restretch.